Double-clicking a PeltaTix project file, or launching the app with one as an argument, only starts the app. The file itself never opens. The project passed on the command line through the file association should load straight into the editor at startup.

Today OnStartup hooks DispatcherUnhandledException and calls base.OnStartup, but it never looks at e.Args. So the "%1" that the file association passes is thrown away. I want to pull out the first argument that ends with Core.RecorderSettings.ProjectFileExtension (compared case-insensitively) and that exists on disk. I'll expose it as a static StartupProjectPath with a private setter, so whatever opens the editor can read it once the window is up. I'm not opening the file inside App itself because editor setup belongs to the window. App is only where the arguments arrive.

Stray arguments, a wrong extension, or a missing file all leave the property null, and startup goes on as normal. The editor side still needs a check that it reads this property. A test should cover a valid path, a path with an uppercase extension, and a path that doesn't exist.